On the HR execute-requests page, the title filter matches against the free text the employee typed as the request title. HR staff don't search that way. They look for requests by kind ("Visa", "Salary certificate"), and the title column they see should show the request type's name. Right now a search for a type name finds nothing unless the employee happened to put that word in the title. The filter and the title column should both use the request type's name.

Today the searchRequests controller method filters with r.Emp_Req_Title.Contains(title), so the "title" box on the execute page only matches the employee's own wording. The existing test fits that behaviour: it creates two requests whose titles are "Done tag" and "Waiting tag", searches for the tag, and expects both rows. Once the filter moves to r.Request_Type.Req_Type_Name, those titles no longer matter. Both requests use the existing types 1 and 2, whose names do not contain a fresh GUID, so that assertion becomes wrong. I'm changing the filter rather than matching either field, because the page should behave like a lookup by type. The notification list elsewhere is moving to show the type name in the same way.

To pin this down in the test, I insert a new Request_Type named "Visa " plus the tag, read back its id with last_insert_rowid(), and create a request titled "Stamp " plus the tag under it. A search for the tag must then show that row with a title cell of exactly "Visa tag". It must not show the executed request, whose title contains the tag but whose type name does not. Then a search for "No such type " plus the tag must leave the visa request out. That catches a lazy Contains that ignores the input. The type is inserted with branch and position 1, which is probably what makes it visible to the hr user; that still needs a check.